The table-record and block members read by the DXF reader have confusing or unclear names. `Flags` on viewports, dimension styles and application IDs does not say which flags it holds. `BlockDefinition` on a block-begin object is inconsistent with related types, and other members elsewhere are plainly unreadable. Callers should get clear, consistent names for the standard table flags and the begun block, so reading and writing code are easier to follow.

The reader assigns group code 70 to `vport.Flags`, `appId.Flags` and, on the first 70 tag, to `dimensionStyle.Flags`, always cast to `StandardFlags`. When it resolves a handled `DxfBlockBegin`, it returns `dxfBlockBegin.BlockDefinition`. The property type is `StandardFlags`, so the member should carry the same name. That matches the viewport entity header, which already needs a clearly named `StandardFlags` member in place of `abpp`. The block-begin member becomes `Block`. I am renaming rather than adding aliases, because two names for one value would leave the ambiguity in place.

The other uses have to change with the members. The DXF writer emits `(short) dimStyle.StandardFlags` under group 70. The viewport header table code sets `StandardFlags` and `IsEnabled` (formerly `abpo`). The DWG writer writes `h.IsEnabled`, where it used to write `h.Hidden`. I should check that this bit's meaning is really "enabled" and not inverted. `evb` becomes `InitializeReferences`, and the orthographic enum is now `OrthographicType`. Every other caller still needs a check. A round-trip test should confirm that group 70 values on VPORT, DIMSTYLE and APPID survive reading and writing unchanged, and that block handles still resolve to their blocks.